Some local variable names in the shared device-communication code are misleading. Two routines that parse comma-separated byte values into a scratch array call that array "demo", which says nothing about its role. The firmware upgrade routine stores every step's return code (firmware write, mac write, config write, version write and others) in a variable named as if it only ever held the bootloader check. This makes the upgrade flow harder to read and review. Please rename these locals so each name matches what it holds. Behaviour, return values and progress messages must stay exactly the same.

Two of the parsing routines each allocate a 100-byte scratch array named demo. They split the incoming param string on commas and fill the array with parsed bytes. Each value is read as hex when a prefix is found and as a decimal integer otherwise. The array is then copied into a correctly sized arrTruncMsg. The first routine starts filling at index 2 and puts the little-endian id in the first two bytes. It then passes the result to SendCommandAndGetResponse. The second routine starts at index 0 and passes the result to MAC_write. The name demo probably dates from experimentation and hides that this is simply the working buffer, so I'll call it buffer.

The upgrade routine has the same problem in a worse form. It assigns isBootLoader() to an int named inBootloader, and that name is accurate for the first check only. The same variable then receives the results of ExecBootloader, StartFWUpdate, write_firmware, EndFWUpdate, write_mac, write_config and WriteAmnVersion. A reader who meets "inBootloader = write_config(...)" could reasonably think the config write returns a bootloader flag. The variable is really a generic status code that each step checks with "< 0" and returns on failure. I'll name it resp.

I could instead declare a separate, well-named variable for each step. That would read well, but it changes the shape of a long method and adds many declarations for no gain in behaviour. One of the checks also compares against 0 to decide whether to run ExecBootloader, and that only makes sense for the first value. A separate bootloader flag would work for that, but every later use is the same pattern of checking for a negative value and returning it. A single reused status name fits that pattern and keeps this a pure rename. The "resp == 0" check still reads fine, because the progress message and the ExecBootloader call next to it make the intent clear.

The edge cases come down to not breaking anything. Each rename must cover every use inside its method, or the code will not compile, and a missed use would be caught that way. None of these locals escape their methods, so no other members or callers need to change. I also need to check that neither method already has a local or field named buffer or resp that the new name would collide with or shadow. The rest of each method stays untouched: the byte index logic, the id split with mask 0xFF00 and shift 8, the Array.Copy lengths, the progress percentages and the message strings.

Nothing outside these three methods needs editing. I may search the class for other uses of inBootloader or demo-style names to keep them consistent. That is optional and not part of this change.

Testing needs no new behaviour, only evidence that nothing changed. A useful check feeds a mix of hex-prefixed and decimal comma-separated values through both parsing paths. It should confirm the exact byte array that reaches SendCommandAndGetResponse, with the id bytes first, and the one that reaches MAC_write. For the upgrade path, a stubbed device would ideally fail each step in turn. The test should confirm that the same negative code comes back and the same failure message is reported at the same percentage.